When an off-market order entry reply arrives with an ErrorMessage shorter than the expected internal-order-number length, the confirmation step throws. Because of that, the stored offline order row is not deleted and the form is not reset. Separately, the reply handler runs on whatever thread raised it, not on the form's thread. Short messages should still produce a confirmation, clean up and reset the form, and the handling should happen on the UI thread.

In the method above TC_INT_CMD_ORDER_ENTRY_RSP_Recieved, the system message takes the internal order number as orderstruct.ErrorMessage.Substring(0, frmBulkOrderEntry_MProt). Substring throws whenever the message is shorter than that count. The exception lands in that method's catch, so the delete from BSO_equity_orders_offline and the reset are both skipped. I want to clamp the length with Math.Min against ErrorMessage.Length so a short message is used whole. I prefer that to padding the message or checking the length and skipping the message: the user still sees whatever the exchange returned, and the flow continues. The message is still posted before the delete, so that ordering stays as it is. The same Substring(0, 14) pattern turns up in the other order-entry, modification and cancellation reply handlers, and I'll apply the same clamp there. Each code comment describing the throw-and-skip behaviour needs updating too. An empty message becomes Substring(0, 0). A null ErrorMessage would still throw, and that probably deserves a look.

The handler's own summary says it never marshals, so ResetAfterSend touches controls from the network thread. I'll check InvokeRequired and re-invoke through the existing ORSResp delegate, passing data, then return. Tests should cover three cases: a message shorter than frmBulkOrderEntry_MProt still deletes the row and resets; a longer one is truncated exactly as before; and a reply raised off the UI thread runs ResetAfterSend on the form thread.